Shredding old messages from the settings screen removes them from the local database, but for file messages the downloaded file stays behind on disk. Someone who shreds their chat history expects the attachments to be gone too, so when a file message older than the cutoff is shredded, its local copy should be deleted as well. A test should cover this.

Today the test for DeleteShredMessagesCommand only seeds a plain message dated 30 days back. It runs the command with a cutoff of 7 days and checks that RealmDatabase.GetMessage no longer returns it. Nothing checks file messages. Their payload is a serialized FileMessageInfo in Text, and the file probably sits under the account's ChatFilesBasePath, in a folder named after the other party, as CloudName plus Extension. Whether the shred path resolves and deletes that file still needs a look. If it doesn't, it has to be taught to do so using the same path rules the download side uses.

In the test I add a second old message from Bob with Type set to MessageType.File, and write a small file where that layout says it lives. I create the directory first because it may not exist on a fresh account. Then I assert, with the same Eventually polling as the message check, that the file disappears. I build the path from AccountSettings rather than hard-coding it, so the test pins the real location. The sender folder, the CloudName and the extension all have to line up.